The check on SEPA filtering only exercises a credit transfer (SCT_V3.XML, debtor party, pain.001.001.03). Direct debits go through the same filter, yet nothing verifies that a direct-debit file (SDD_V2.XML, creditor party, pain.008.001.02) comes out the same way. That means accents removed from the party name, a trailing slash in the end-to-end identifier replaced, the party left with only its OrgId, and the file still read as "SDD | 2x80". Both message types should be held to the same expectations, and the surrounding test code should be tidy enough to extend this way.

Today the remittance test builds one filtered file with Copier. It takes SCT_V3.XML, gives the Dbtr party the name "SOCIÉTÉ TEST" plus an Id holding an OrgId, and turns "SCTV3-OP-1<" into "SCTV3-OP-1/<". It runs Transmission.Filtrage_Fichier_SEPA and then checks the name, the EndToEndId, the child elements of Id and the content summary. That proves the filter for pain.001 only. Direct debits use pain.008, where the party of interest is Cdtr rather than Dbtr, and nothing shows that the filter treats it the same way. I want the same assertions run on both files.

The cleanest shape is a loop over a small table of cases. Each case carries the file name, the party element, the pain namespace suffix, the end-to-end identifier and the expected start of the content summary. The cases are "SCT_V3.XML;Dbtr;pain.001.001.03;SCTV3-OP-1;SCT | 2x1250" and "SDD_V2.XML;Cdtr;pain.008.001.02;SDDV2-OP-1;SDD | 2x80". I split each one on ";", which keeps the two cases side by side instead of copying the block. The copies need distinct names, so each becomes "FILTRE_" plus the source name. A single shared name would make the second case overwrite the first in the remittance folder.

I also fold the three value checks into one Assert.Equal on a joined string: the name, the EndToEndId and the local names of the Id children. The expected text is "SOCIETE TEST <id>. OrgId". With that form, a failure shows all three results at once and makes clear which case broke, rather than stopping at the first mismatch with no case named. It also pins down several things: the accents are gone, the trailing "/" becomes ".", and exactly one choice, OrgId, survives under Id. The StartsWith on Contenu still confirms that the filtered file is recognised and totalled correctly.

Copier itself gets simpler. At present it reads raw bytes and only decodes them as UTF-8 when there are replacements, re-encoding afterwards, so files copied without replacements pass through byte for byte. Reading and writing text directly lets the replacement loop run unconditionally, because with no pairs it does nothing. The edge case is that every copy now goes through a text decode and encode. A byte-order mark or any non-UTF-8 byte in the test data would no longer be reproduced exactly. I still need to look over which data files are copied this way without replacements, especially the CFONB ones, to make sure they are plain ASCII or UTF-8 and their content and record lengths come out unchanged.

A few small things go along with this. In LEnvoiPasseLesFichiersEnAttenteALaTeletransmission, the result of Preparer is assigned to f but never used, so the call can stand alone. The continuation lines of the Commentaire calls in the checksum test are one space out of alignment and should line up with the first one.

Elsewhere in Transmission the temporary and log paths are built from a folder named "Log". These are used by TransmissionConversionFichier, Filtrage_Fichier, Filtrage_Fichier_SEPA and the other filter. They are being changed to "log", along with the comments that mention the folder, so the spelling is consistent wherever it is combined with the application directory. The filter writes its .tmp there before replacing the source, so the new SDD case goes through that path as well. The test itself does not depend on the folder name.